The operator map between the domain's filter condition operators and the grid's column filter operators is written out by hand and covers only part of the domain enum. FilterConditionOperator.None is one value it leaves out, and there may be others. Any operator that is not listed throws KeyNotFoundException when it is looked up, including in ColumnFilterViewModelFactory.GetOperators. So a valid domain operator can break the filter UI. Every domain operator should map to the grid operator of the same name, and the map should not fall out of date again when the enums change.

OperatorMap's static constructor fills Map with 17 entries. Each pairs a FilterConditionOperator with the ColumnFilterConditionOperator of the same name. The existing comment already warns that any operator left out throws KeyNotFoundException on lookup, and GetOperators is one of the places that looks them up. The domain enum has values the list never covers, None among them. The cause is a hand-kept list that has drifted away from the enum it mirrors.

Adding the missing entries by hand would only repeat the drift. Both enums name their members the same way, from None to After, so I build the map from the enum itself. For each value of Enum.GetValues on FilterConditionOperator, I parse its name as a ColumnFilterConditionOperator and collect the pairs with ToDictionary. I match by name rather than by casting the underlying integer, because nothing guarantees the two enums number their members alike, while the names are the contract the old list relied on.

Some edge cases need a look:
- If the domain enum gains a member with no grid counterpart, Enum.Parse throws inside the static constructor. OperatorMap then fails to initialise as a whole, which is louder than a single missing key, but it fails fast.
- If either enum has aliases (two names with one value), GetValues can yield duplicate keys and ToDictionary would throw. I still need to check the enums for that.
- Callers may have relied on some operators being absent to hide them from the grid. GetOperators and its callers need a look for that.

The other work in this batch, the container bindings for the filter factories and the property-field combobox, is unrelated to the map. A test should iterate every FilterConditionOperator value, assert that Map contains it and that the mapped value's name is equal to it. It should also assert that GetOperators no longer throws for None.